The handler that collects the total open and close counters matches register addresses as bare hex literals (0x38 to 0x3e). These values are shared with other protocol code. Readers cannot tell what each address means, and the handler can drift out of step with the rest. The handler should refer to the registers by their protocol names.

Right now the switch in this handler keys on raw bytes. Addresses 0x38, 0x39 and 0x3a go to open_low, open_mid and open_high. Addresses 0x3c, 0x3d and 0x3e go to close_low, close_mid and close_high. Then it returns IsValid(). The same literals appear elsewhere: the answer dispatch in the Bluetooth layer also switches on 0x38, 0x39 and 0x3A. The rest of the protocol code is moving to named constants under Cmd.TP and Const. So I'll point each case at Cmd.TP.ACT1_TotalAll.OPEN and CLOSE with Low/Mid/High. That keeps one source of truth and makes the byte order self-documenting.

Those members need to be compile-time byte constants, or the switch won't compile. Their values must equal the current literals, including 0x3b staying unmatched. That gap probably means something, so I won't guess a name for it. The dispatch site should use the same names. A test should feed each address and check that the right field is set and that IsValid() behaves as before.